In FightScheduler, some local variables have placeholder names like enumerator1, flag1 and flag2. They say nothing about what they hold, which makes the step loop and the end-of-fight check harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In the scheduler's run loop, the enumerator returned by entity.OnStep() is called enumerator1, even though it is the only enumerator there and it walks through one entity's step. In CheckIfEnd, flag1 records whether any player entity is alive, and flag2 does the same for enemy entities. The method logs and returns !flag1 || !flag2, so a reader has to look back at each Exists call to see which side is which. I'll rename them to stepEnumerator, playersAlive and enemiesAlive. With those names the condition reads as "the fight ends when one side has nobody alive."

This is a pure rename inside each method. The types, the Exists predicates, the Debug.Log text and the return expression keep the same structure. I'm not adding comments or pulling out a helper, because the names alone make the meaning clear. The variables are local, so no other code refers to them. A test should confirm CheckIfEnd still returns true when either list has no living entity and false when both sides have at least one.